The report-layout builder uses different names for the same idea: bold text is "Header" on a cell but "strong" on a total, font size is "FontSize", and growing to fit text is "HasValue" here and other words elsewhere. The builder now takes one consistent set of argument names, and the supplier payment voucher has to use them. It should build and print exactly as it does today.

Right now the supplier payment layout builds a two-column table of "Concepto" at 70% and "Valor" at 30%. The header cells pass Header: true with FontSize: 9. The detail concept cell passes HasValue: true so a long concept can grow. The page then calls SheetLayout.Total with strong: true. Those parameter names no longer match the layout API. Cell now takes bold, size and grow, and Total takes bold, the same way the other document sources use them. So this file stops compiling until its call sites are updated.

The fix is a rename at each call site with the same values: Header becomes bold, FontSize becomes size, HasValue becomes grow, and strong becomes bold. I keep them as named arguments instead of moving to positional ones. Cell already has a long positional list (text, field, align, then more), and named flags are easier to read and safer if the order shifts. The widths, separators, notes, signatures and footer stay as they are, and so does the comment about the single-row total. A test should build this layout and check four things: the header cells are bold at size 9, only the concept cell grows, the value cell is right-aligned at size 9, and the TOTAL row is bold and reads valueField.